Event code in the menpai selection panel, and in the neighbouring name, character-creation and web request classes, is written inconsistently. Some `Bind`, `Dispatch` and `case` sites wrap `UIEvent`, `WWWEvent` and `AreaCode` values in `(int)` casts, while others pass the same names directly. The mixture makes the subscription and send sites noisy and hard to compare with each other. I want every one of these sites written in the same direct form, with no change to which events are bound, dispatched or handled, or to the payloads they carry.

Right now `ChangeMenpaiPanel` binds `IsGender` and `OpenShop`. Its `Execute`, which switches on an `int eventCode`, matches those two codes through `(int)` casts on the case labels. Its click handlers dispatch to `AreaCode.WWW`, again with casts. Yet `click_ShopBtn` already passes `WWWEvent.ShopRumenMiji` uncast, and `ChangeMenpaiWWW`, `CreateCharacterWWW` and `LevelWWW` already pass `UIEvent` members without casts, as `CreateCharacterPanel` does with `AreaCode.WWW`. Those sites presumably compile, so these names probably already behave as int constants. If so, the casts are redundant, and the mix is a matter of style, not behaviour.

I'll drop the casts on the event and area names at every `Bind`, `Dispatch` and `case` site in these classes. I'm not adding more casts to the already bare sites, because the bare form is plainly accepted and reads better. I still need to check how `UIEvent`, `WWWEvent` and `AreaCode` are declared, and which `Bind` and `Dispatch` signatures exist in `UIBase` and `WWWBase`. If any of them is a real enum, its case labels would need the value to be a constant of type int, or the call needs a matching overload.

The `(int)menpaiSelect` payload keeps its cast. That value is message data read by the receiver, not an event code, and changing its boxed type would break the handler. The other payloads stay as they are too: `message.ToString()` when `OpenShop` is forwarded, the boolean `IsGender` values, and the 1/0 result for `ChangeName`. A check should confirm that these panels still receive `IsGender`, `OpenShop` and `ChangeName`. It should also confirm that `CreateMenpai` still arrives with an int payload.